The custom stamps manager has two related problems. When the shared instance is replaced with forceCreateNew, the old instance stays subscribed to its file system and keeps reacting to file changes, even though nothing uses it anymore. Also, when the stamps file cannot be read or parsed, for example during a partial write, the stamp list is wiped and users briefly or permanently see no custom stamps. A failed reload should keep the last good list, and a replaced instance should stop listening.

Today GetInstance builds a new CustomStampsManager and assigns it to _instance whenever forceCreateNew is set, but the previous object keeps its handlers on _fileSystem.Changed and _fileSystem.Renamed, and its file system keeps monitoring. The doc comment even says so. Every later file event then runs the stale instance's handlers as well as the new one's. Before replacing _instance, I'll unhook _fileSystem_Changed and _fileSystem_Renamed from the old instance's _fileSystem and call StopMonitoringForChanges on it. I'll update the comment to match. The note that creation isn't locked still holds, so I'll leave that behaviour alone. I should probably check whether StopMonitoringForChanges is harmless when the old and new instances share the same IFileSystem object, because the new instance's Init presumably starts monitoring again.

In UpdateStampsFromFile, _stamps.Clear() runs before the stream is opened. Any exception from doc.Load, including the null-stream case, is swallowed by the empty catch and leaves the list empty. The fix is to parse into a local list and only clear and refill _stamps after parsing succeeds, all inside the existing lock. A failed read then keeps the previous contents. A file that parses but contains no stamp nodes still empties the list, which is correct.

Tests should pin down three things. A forced recreate leaves the old instance's handlers detached, so raising Changed on the old file system does nothing. A null or malformed stream keeps the earlier stamps. A valid file replaces them.